The statement in NvPlayer that computes the PvP recovery countdown, m_PvpLeftTime, ends with a doubled semicolon. The stray empty statement does nothing, but it is noise that invites lint warnings and confusion. It should be tidied to a single terminator with behaviour unchanged.

The assignment to m_PvpLeftTime clamps CostSettings.recover_interval_pvp minus the elapsed seconds since last_restore_time_pvp modulo RecoverInterPvp into the range 0..recover_interval_pvp. It ends in ";;". The second semicolon is an empty statement. C# accepts it and it has no runtime effect. It is still a typo, it may trip analyzers that flag possibly mistaken empty statements, and it makes a reader wonder whether something was meant to follow.

I only drop the extra semicolon. I leave the expression, the clamp bounds and the surrounding comments exactly as they are. This is purely cosmetic, and touching the time arithmetic here would be out of scope. The PvE branch that follows probably deserves a quick look for the same typo. Nothing else needs to change. No new test is warranted beyond the code still compiling and any existing checks of the PvP countdown still passing, since behaviour is identical.